The encoder sometimes picks the wrong encodation mode, producing symbols that are larger than necessary or failing when the data does not start at the beginning of the value sequence. The mode look-ahead does two things wrong: it starts at a shifted position whenever the starting offset is non-zero, and its running cost for the single-character mode grows roughly geometrically, not by a fixed amount per character. Mode switches should be judged from the real current position, and that cost should advance by the intended per-character amount, so long or offset inputs encode compactly and reliably.

In the mode-handling loop, every branch that detects a character the current mode cannot take (the range check against 0..255, the isBinInt test, the isNum test) calls getEstimatedBase to pick the next mode. Each call passes sPos + curPos as the start index. Everywhere else in these branches, curPos indexes valSeq directly, as in valSeq[curPos], so it is probably already an absolute position. Adding sPos shifts the look-ahead forward by the starting offset. When sPos is zero nothing goes wrong, which probably explains why this has gone unnoticed. When it is non-zero, the estimator looks at characters past the one that triggered the switch, and it may pick a mode for the wrong stretch of data or read beyond the meaningful range relative to len.

The estimator itself has a second defect. For the counter f0, which appears to be the running cost of the plain single-character mode, the binary/hex branch does f0 += Math.Floor(f0) + 2 and the other branch does f0 += Math.Floor(f0) + 1. Because it adds f0 to itself, the count roughly doubles on each character. That cost quickly dwarfs the other candidates, so the estimator almost never picks this mode once a few characters have been scanned. The intended rule is probably to round the fractional cost up to a whole codeword and then add two codewords for an extended character or one for anything else. That means assigning Math.Ceiling(f0) + 2 or + 1. Ceiling is the right rounding, not Floor: a partial codeword still costs a whole one.

I keep the call sites as they are and only correct the argument. I do not rebase curPos relative to sPos, because the array accesses around these calls already treat it as absolute. Changing its meaning would ripple through the rest of the loop. The other counters in the estimator, and the isText branch that follows, stay untouched, though the other branches are worth a quick look for the same += slip. I should also check how getEstimatedBase bounds its loop with len, to confirm that start index plus len is consistent with absolute positioning.

Tests should encode a value where sPos is non-zero and assert that the chosen mode switch matches the one produced for the same data at offset zero. A second test should feed a long run of plain and extended characters and check that the estimator still selects the single-character mode where it is cheapest, with an exact expected codeword count.